The node field that holds a machine's Rigidbody is named `aiwe`, which says nothing about what it is. Code that reads it, such as the teleport effect engine, is hard to follow. The field should have a descriptive name so readers can see it carries movement data.

In this engine, `EntityNode6` exposes the machine's Rigidbody through a field called `aiwe`. It is read in two places. The first is when the engine caches a machine's renderers in `CacheMachineParts`. The second is in `SpawnEffect`, which positions or attaches the teleport effect. The name hides what the field is, and it is one of several opaque names being replaced across the node types. Other engines are getting the same treatment, such as `itemHolder`, `inputSource` and `EnabledChanged`.

I am renaming the field on the node to `movementData`, which matches how it is used, and updating these two reads. I am not adding a wrapper or alias. I still need to find and update every other reader of `aiwe` in the project. Behaviour stays the same: the same `rb` is read. The main check is that the build compiles and that the teleport effect still spawns at the machine's Rigidbody as before.